When a script manager's event type is changed while it is enabled, the old handler stays subscribed alongside the new one, so events fire twice or for the wrong type. Teardown also leaves the selection-changed handler attached to the active interaction window. Both should be cleaned up properly.

The EventType setter stores the new value and then, if Enabled is true, re-assigns Enabled = true to subscribe for the new type. The existing comment admits the old handler is not removed here, since the Enabled setter unsubscribes only by the current EventType, which has already been overwritten by then. I fix this by capturing Enabled first and setting Enabled = false while _eventType still holds the old value. That way the existing unsubscribe path handles the old type, and I don't need to duplicate per-type unsubscribe logic in this setter. After that I assign the new type and re-enable only if it was enabled before. A disabled manager stays untouched.

In the detach code, CommandCompleted and Disposed are unhooked but Selection_Changed is not. That is probably how a selection handler leaks onto a window after teardown, so I unhook it there too. Tests should switch the type while enabled and assert that exactly one handler fires for the new type and none for the old. A second test should confirm that selection changes no longer reach the manager after detach.